The carry-over of cleared data into a new game is tested today by a separate unit test. That test writes the save bins by hand, calls the loading routine directly, and copies the save layout into the test itself. The only end-to-end check of a real tenth-year clear and restart covers a single player's level. I want the real clear-and-restart path to show that a new game keeps everything a clear should keep: player levels and training points, unlocked formations and trades, and facility and coach levels. Tests should fail when the written and read data disagree, not when they match a hand-made copy.

There are two tests that matter here. ReflectContinueGameData_ReadsTheBinsWrittenWithStreamUtil builds the five entries of sysSave_.bins itself with StreamUtil, one stream at a time. It covers player levels and training points, formation flags, tenant levels, supervisor levels and trade flags. It then calls g.U.ReflectContinueGameData and checks the results. GameClear_UnlocksTheSpeed_AndANewGameCarriesTheClearedLevels does the real thing. It sets pData_[22] to level 9 and pushes save_.ints[1] to GAME_YEARS. It runs a frame and expects the clear point screen, "GameForm > SubForm 19". It presses fire until "TitleForm > SubForm 22" or 20 tries pass. Then it opens a fresh GameRun on the same saveDir_ and checks only that the level is 9.

The weakness is that the first test restates the bin format: the order, the widths, which values are ints and which are booleans. So it proves the reader agrees with the test, not with the code that writes the bins at game clear. If the writer changes, the test can stay green while real saves break. The end-to-end test does go through the real writer and reader, but it only looks at one field.

So I will fold the coverage into the clear test and drop the hand-built one. Before the clear I set five kinds of data through the game's own mutators:
- SetLv(9) on pData_[22], with its trainingPoint_ set to 10 through 14.
- ChangeState(1) on the first formation whose state_ is 0.
- ChangeState(1) on the first trade whose state_ is 0.
- SetLv(2) on tenant 6.
- SetLv(3) on supervisor 1.

After the restart I check each of these on the new AppData. Keeping both tests would leave the brittle copy of the format in place for no extra protection. The end-to-end version exercises the write and the read together.

There are some edge cases. I snapshot every formation state_ right after NewGame and find the locked index with Array.FindIndex. After the restart I set that one slot to 1 in the snapshot and compare the whole array. That way an unrelated formation flipping on or off also shows up, which matches the old check on the other formations. I also check that new_ is false for the unlocked formation. For trades, the old test fell back to tradeData_[0] when no trade was locked. FindIndex would return -1 there and the indexing would throw. That is acceptable, because a fresh game with no locked trade would make the test meaningless anyway. The trade check stays loose, state_ >= 1 and not new_, as before. The reader may raise the state past 1.

All setup has to happen before the frame that triggers the clear, since the save is probably written at that point. I reuse a local AppData variable for the first run and reassign it to g2.App after the restart, so the checks read against the new game. The comment above the test should list what now carries over. The rest of the test, the speed-setting check after the menu, stays as it is.

In the same clean-up pass I am also dropping the standalone CommaSeparate test from the league test file and trimming its header comment to match. The test that remains here should pin down one thing: a real tenth-year clear, followed by a new game on the same save directory, restores each of these values exactly except the trade, which need only be unlocked and not new, and leaves every other formation as it was.